The hand-history popup cannot show a round's actions: there is no row template for the list, so each player's action in the round has nothing to display it. Each action should appear as its own row, so players can read back how a hand was played.

Today PlayerHandHistory is a PopupPage whose partial class declares nothing for the rows of a round's action list. It still imports Rg.Plugins.Popup.Extensions, which it no longer needs. I want a small method on the page that builds the action row's template. I will put the loading in a nested helper class, rl.rm, which carries parentValues. That array says where the row's converters are looked up before the application's resources, and it holds the page itself. Passing the page in explicitly, rather than having the row read Application resources directly, means the page's own resources win. SelectHandForVisualizer and ShowOtherProfileData are getting similar nested template loaders, so this keeps the popups consistent.

LoadDataTemplate itself sits in the other part of the partial class and still needs a look to confirm it uses parentValues in that order. A test should open a table, open the hand-history popup, and check that a round's list shows one row per player action.